On the game account types page, pressing Cancel while editing still saves the edit, and the row keeps showing the unsaved text afterwards. Also, when a delete is refused, that type appears loaded into the form. Cancel should discard edits, and a refused delete should leave the form empty.

Right now the Cancel button in the edit form has no type, so inside a form it defaults to submit. Clicking it runs CancelEdit but also submits whatever was typed. Even without the submit, the form seems to edit the same object the table row displays, so the row keeps the typed text after cancelling. I am making Cancel a plain button. Its handler will call CancelEdit and then RefreshGameAccountTypeList, so the rows come back from the server with their stored values. Copying the object before editing is the other option, but a reload is simpler and leaves the save path as it is.

The delete handler assigns this.gameAccountType to the row being deleted before the request goes out. A refused delete therefore leaves that type in the form. Dropping the assignment should fix this, but I need to check that nothing later in the handler reads it.

The test should check that Cancel has type "button" and that the row loses the unsaved description. It should also check that a delete refused because an event still uses the type leaves the name input empty.